Two of the test classes each carry their own private helper for editing a device's database before the app starts on it. They have drifted apart. The jobs tests open the database through the device-run harness, while the dashboard tests open the SQLite file directly by a hard-coded path. This duplication means the next test class will probably grow a third copy, and a change to where or how the device database is opened has to be made in several places. Every test should prepare device data through one shared, consistent route.

Today the jobs test class has a private static `Change(folder, statements)`. It opens the device database with `new DeviceRun(folder, "").Db()` and executes each statement in turn. `CopyJob1` builds on it by copying job 1 into job 900 through a temp table. Several tests also call it directly to insert settings, job actions and intervention children, or to null out point data, before `_app.Run`. The dashboard tests have their own `Change` with the same signature, but it constructs a `SQLite.SQLiteConnection` on `Path.Combine(folder, "files", "NormeTix.db3")` itself. So the two copies agree in shape but not in how they locate and open the database.

The need is to have one definition of this. The natural home is the harness: `AppHarness` already owns device folders (it returns them from `LoggedIn`) and runs the app on them. So I'll add a `public static void Change(string folder, params string[] statements)` there, next to the existing folder setup, with the same doc comment. I'll keep the `DeviceRun(...).Db()` body rather than the raw path. That route goes through whatever the harness considers the device database, so the path and connection details stay in one place. The dashboard copy's hard-coded file name is exactly the kind of knowledge that should not be repeated.

I considered a shared base class for test classes, or an extension method on the folder string, but both add structure for a single helper. A static on the harness is called the same way from any test class that takes `AppHarness` as a fixture. It being static means it doesn't depend on the fixture instance, which suits calling it from static helpers like `CopyJob1`.

For the callers, every use in the jobs file becomes `AppHarness.Change(...)`, including the one inside `CopyJob1`. The dashboard tests drop their private copy and call `AppHarness.Change` in the role-permissions, planned-inspection and assumed-roles tests. After that, the dashboard file's usings for `Path` and the SQLite type may be unused. That's harmless, but worth a look. I also need to confirm `DeviceRun` is reachable from where `AppHarness` lives, which is probably the same test assembly and namespace.

One edge case is behavioural. The dashboard tests now open the database through `DeviceRun` rather than the direct connection. If `DeviceRun.Db()` points at a different file, or does extra setup, those tests could see different data. I expect it resolves to the same device database, but I should check. Statements run in order on one connection, so temp-table sequences like `CopyJob1`'s still work. No new test is needed. The existing jobs and dashboard tests that seed data, such as the tab permissions, the planned inspections, the surveillance-prompt setting and the hazard on a road, already pin the helper's effect down. They should keep passing unchanged.